The controller's Disable guard is a boolean field named just `flag`, which says nothing about its purpose. Readers have to trace Disable to learn that it blocks re-entrant or overlapping disables. Give it a descriptive name so the shutdown logic reads clearly, with no change in behaviour.

Right now Disable checks a private bool called `flag`. If it is false, Disable logs "start disable controller", sets the field to true, and tears the managers down in roughly reverse dependency order. It then clears the field and returns true. If the field is already true, it returns false without doing anything. The field is really an in-progress marker for Disable, and the name should say so. I'm naming it `disableInProgress` because that describes exactly the window in which it is true. I'm not turning it into something like `isDisabled`, because it is cleared at the end of Disable so that a later Disable, for example after a restart, can run again.

This is a rename only: the same checks, assignments and return values, just the new identifier. Other generic names like `flag` and `array` in the SRTP parsing and progress-message code are getting the same kind of cleanup. I still need to check whether anything else in this class reads `flag`, such as the restart or stop paths, so every use is renamed. The compiler will catch any I miss. No new test is needed, since a nested Disable call still returns false and a sequential one still returns true.